The automatic layout routine in the GIS view model, which places models and their hydro objects on the canvas, is hard to read because several of its locals have opaque names: tt, wills, hon, hop, oo and will. Anyone changing the layout rules first has to work out what each of these holds. I want these locals renamed so the names say what they hold: the object count, the per-model base positions, the object being placed and its neighbour, and the running model index. Behaviour, layout results and the explanatory comments must stay exactly as they are.

The layout method sizes the canvas from the number of objects in the active model. It keeps that count in a local called tt. If the count is over 25, the side becomes the square root of 40000 times the count. It then walks through the models. For each one it computes a base position from the averages of listXitems and listYitems, or, when those lists are empty, from the average of the positions already stored. That position goes into a dictionary called wills, keyed by Model. The same dictionary later doubles as the "already visited" set when the method looks for the next model with objects. At the end it is enumerated to fill xlist, ylist and originalOrder, with oo as the counter.

Nothing here is broken. The problem is readability. "wills" and "will" say nothing about base positions. "hon" and "hop" in the connection loop hide which object is being moved and which one it is placed against. "tt" and "oo" are plain placeholders. The comments already explain the intent: reaches go 250 to the right of their neighbour, passages 100, and unconnected rows drop below the lowest object. The names should carry that same meaning.

I'm choosing the names to match what each variable does. tt becomes objectCount. wills becomes modelPositions, and its loop variable becomes modelPosition. hon becomes objectToPlace, since it is the object whose X and Y get assigned. hop becomes neighbour, the object found through aux.Value. oo becomes modelIndex, since it records the enumeration order that goes into originalOrder. I'm keeping the code structure as it is. I won't pull the connection-placement logic out into a helper or swap the dictionary for a separate visited set, because the task is a pure rename and restructuring could shift evaluation order or behaviour.

One comment names the dictionary directly: it says wills holds the visited models so each is taken only once. That comment has to change to modelPositions along with the variable. Every other comment describes behaviour, not variable names, and stays word for word. I also need to catch every use of wills. It appears in the two fallback averages, the Add call, the ContainsKey check and the final foreach. Missing one would either fail to compile or, if another symbol in scope happened to share the name, quietly bind to the wrong thing.

I should check that none of the new names clash with locals or fields already in scope inside this long method. The lambda parameter ho inside Max stays as it is, and so do v in the Average calls. The dictionary iteration order that originalOrder relies on does not change, because only the name changes, not the collection or the way entries are inserted. The edge case the comment warns about, where the first model has no object in any row and averaging an empty collection throws, also behaves exactly as before. I'm not fixing it here, because that belongs in a separate change.

Since behaviour should not change at all, a test should pin the output rather than the names. Given a fixed model set, including one with more than 25 objects, unconnected rows, and river and junction objects placed next to neighbours, the X and Y coordinates produced should match before and after. A successful build plus that comparison is enough to show the rename is correct.